When the connection to the Kactus server is lost, ProgramLogin reports it by returning 0, with data out set to 0 and an error message. Callers need a nonzero result to tell this failure apart. ProgramLogin should return 1 in this case. The tests should also pin down what EjecutarSQL does when the server answers but does not offer the expected service.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. Any other exception becomes a COMException. A return of 0 on a lost connection is ambiguous for the caller, which probably reads 0 as a normal result. So in both communication catches I return 1, keep p_data_out at 0, and keep the message. Every other exception still becomes a COMException. I am not changing the other methods here.

The existing test closes the host before calling ProgramLogin. Its name and its expected value have to change to 1. It still asserts that datos is 0 and that error is not empty. I also extend the reconnection test. After the original host closes, I open a host at the same address under a different service name, "Otro". The test then asserts that EjecutarSQL throws COMException. That pins down that the new connection attempt fails and the call is not repeated.